The PCB drawing data retrieval code does not compile against the current contracts. The active-BOM check passes the project in a form the discovery service no longer accepts. The MBA view builds its projection container without the board it belongs to. Both call sites need fixing so the board data update builds and runs again.

Two call sites no longer match their callees. CheckActiveBom passes context.Project straight into discoveryService.GetWorspaceProjectDocuments, which probably now expects a DXP.IDXPProject rather than whatever type the context holds. The MBA view path calls GetNewBoardProjectionInformation() with no arguments, but that helper probably now needs the board to build its projection information. I am casting the project to DXP.IDXPProject instead of changing the context's property type, because other code may rely on that property as it is. For the projection helper, context.Board is already in the context, so I pass it. I still need to check that the object stored in context.Project really implements IDXPProject, or the cast fails at runtime. I also need to check that every other caller of GetNewBoardProjectionInformation supplies a board.

Sibling files get similar fixes for the same build: options.Yield() is replaced by an array, holes are materialised with ToArray, and camera settings are read through GetValueOrDefault. I also need to confirm that context.Board is set before the MBA view runs. A test should pin down two things. First, the BOM check still reports a missing active BOM. Second, an MBA view that runs first creates the projection container.